Across the UI code, every spot that needs a LayoutElement on a freshly built button or input repeats the same two-line "get the component, add it if missing" dance. The duplication is noisy and easy to get subtly wrong. Make it a single consistent call everywhere.

In this file, both the input-field builder and the board button builder fetch a LayoutElement with GetComponent. They call AddComponent when it comes back null, then set minHeight and preferredHeight. The same pattern sits in many other UI files: survey buttons, transport buttons, YouTube inputs, the hint label, close and go buttons, and icons. I want one GameObject extension, GetOrAdd<T>, that returns the existing component or adds one. Each site then becomes a single line with the same result.

I choose a generic extension on GameObject over a LayoutElement-only helper in GlassKit because the pattern isn't tied to layout. Where the caller holds a TMP label rather than a GameObject, as with hintLabel, I have to go through .gameObject. The null check must stay a Unity null comparison so destroyed components behave the same. A small edit-mode test should show that GetOrAdd returns the existing instance when one is present. It should also show that it adds exactly one component when none exists.